Several spots in `ItemPref` store a boolean in a local named `flag`. The name says nothing about what the value means, so each `SetActive` call and `if` check is harder to read. Give these locals names that state their meaning, with no change in behaviour.

In `ItemPref` there are two places with a local `flag`. The first holds the result of `GameUtils.IsDebris(_data.childType, out iconpath)`; it toggles `debrisObj` and decides whether `LoadImage` runs with `iconpath`. The second is inside the loop over `m_txtColorfulNameList`. There `flag` is true when `(int)quality - 1 == i`, so it marks which entry is the quality text; it toggles that text object and decides whether its `text` gets `name`. I'm naming them `isDebris` and `isQualityText` so they match what they test. It's a plain rename: the same expressions, the same `== true` comparisons and the same call order, so behaviour can't change.

This is part of a wider cleanup of vague locals like `flag` and `num` in other classes, so I'm using the same descriptive style there. Each rename stays inside its own block, so nothing outside this file depends on these locals. No new test is needed beyond checking that it compiles. At most, a check that debris icons and the name for the matching quality still show as before.